The buttons that move a subtitle's start or end earlier still change other values when the cue is already at the 10 ms floor. If the start is at or below 10 ms, pressing the earlier-start button can still pull back the end of the row above. If the end is at or below 10 ms, pressing the earlier-end button can still pull the start onto it. When the step cannot be applied because of the floor, nothing should change, so the timings the user has set are not disturbed.

In btnPreStart_Click I read the selected start into ts, set zero to 10 ms and change to the numericUpDown1 step. The start is moved back and written to the cell only under a bound against zero. The comment says this happens only while the result stays above 10 ms. After that, the "chage above end start" block runs whenever the selected row index is greater than 0. If the row above now ends after ts, its end is pulled back to 10 ms before ts. That block ignores the floor. When the start sits at or below 10 ms, the neighbour's end can still be moved to a value near zero, even though the selected cue may not have moved at all.

btnPreEnd_Click has the same shape. The end is moved back only if it stays above 10 ms. Then the start is read, and if start > ts the start cell and txtStart are both set to ts. There is no floor check on that step, so an end at or below 10 ms can still drag the start down to it.

The smallest fix is to add ts > zero to each follow-up condition, next to the existing RowIndex > 0 and start > ts checks. The move logic itself stays as it is. I also update both comments, and the earlier-start one now states that nothing changes at the floor. The check is strict, so a value of exactly 10 ms counts as "at the floor" and is skipped. This only guards on ts being at or below 10 ms. When the step is refused but ts is still above 10 ms, the follow-up still runs. Tests should pin down four cases. A start of exactly 10 ms in a later row, with the row above ending after it, leaves that end unchanged. An end of exactly 10 ms with a later start leaves the start and txtStart unchanged. In the ordinary case above the floor, both follow-up adjustments still happen. A first-row start never touches another row.